The level's tutorials never appear. The first level's passive aiming tutorial does not run. The intro dialog (both the normal and the replay one) never shows its boost tutorials or the master credit tutorial. The intro dialog's master credit description is also visible from the start, when it should stay hidden until a master with credits is shown. The first-time player flow depends on these: without them a new player gets no guidance on aiming or on the boosts they unlock. The intro dialog and the first-level board object should carry their tutorials and show them at the right moments.

Right now `Setup` only does one thing to a placed board object: for each component type in `Clips`, it adds that type's animation clips to the object's `tk2dSpriteAnimator` library. The intro and replay intro dialogs are declared through `Dialog` with only `UIPanel` and `GUIIntroDialog`. So neither dialog has a `TutorialHandler` to hold tutorials, and nothing hides `masterDescription`. The first-level object that carries `FirstLevelTutorial` gets no tutorial list either.

For the dialogs, I'll add `TutorialHandler` to both component lists and pass a setup callback. The `Dialog` builder already invokes `setup?.Invoke(prefab)` once the prefab is built, so I don't need a separate pass afterwards. The callback first deactivates the `masterDescription` GameObject, then hands the prefab to the new tutorial filler. That filler reads `introDialogBoosts[0]` and `[1]`, so I need to check that the dialog builder always creates at least two boosts with `unlockedButton` set. The filler also calls `GetComponent<LightboxAndWhitelist>()` on the handler, so it matters that `LightboxAndWhitelist` comes along with `TutorialHandler` on the dialog. That probably happens through a RequireComponent, but it still needs a check.

The first-level tutorial goes in `Setup`, because that is the point every placed board object passes through. I'll guard it so it only runs when the object has both `FirstLevelTutorial` and `TutorialHandler`, and leave other objects alone. That keeps the clip logic unchanged. Other places also need tutorials: the RockIt HUD boost gets its own handler and tutorials in the scene setup, and the boost unlock levels and tutorial names get declared alongside. A test should build both intro dialog prefabs. It should check that `masterDescription` is inactive and that the handler lists four tutorials, with the first two whitelisting the boost buttons. It should also check that a `FirstLevelTutorial` object comes out with the passive input tutorial using the two FUE string ids.